The codebase has many casts that do nothing, such as casting null to a parameter type, casting a Clone() result to the type it already returns, or casting values to their own type. They clutter the code and hide the few casts that matter. I want them gone with no change in behaviour.

In this file, the parameterless CreateKey passes (String)null to its serialized-key overload. VerifyTableExpression(string) passes (MIParameterCollection)null to the two-argument form. The column-cloning loop casts col.Clone() to Column. None of these casts changes a type. Key.Clone already returns Key, and the same cleanup runs across the Data, Persistence, Styles and Tools code. I drop the casts and leave the logic alone, rather than redesigning the Clone signatures.

The risk is overload resolution. A bare null only matches the intended overload if there is exactly one CreateKey taking a single reference argument, and one two-argument VerifyTableExpression. I need to confirm that, and that Column.Clone is typed to return Column. If any of this fails, the build will say so. There is no runtime behaviour to test beyond the existing suite. It should still pass, especially empty-key creation and table-expression verification with no parameters.